Callers need the number of reactions from either reaction-model class, including the one with no reactions. Today they can only get it through the terse `Nre` abbreviation, and the file still imports an unused modeling namespace. Both classes should offer a plainly named reaction count. Each should still report the same value `Nre` reports.

Both classes in this file expose counts through short names: `Nsp`, `Nre` and `Ntd`. The first class hard-codes `Nre` and `Ntd` to zero and returns `m_nsp` for `Nsp`. The second class keeps `Nre` and `Ntd` as auto-properties with private setters. Code outside the file that wants "how many reactions" has to know the abbreviation. Across the project the types are being cleaned up and descriptive members added, so I want a readable `ReactionCount` on both classes.

I'll add it as a read-only getter that returns `Nre` rather than a second stored value. That way the two can never drift apart, and the no-reaction class naturally reports zero. I'm not renaming `Nre`, because existing callers probably use it. The `using Nature.Modeling` directive looks unused here, so I'll drop it, but I still need to check that nothing in this file resolves a name through that namespace. A test should check that `ReactionCount` equals `Nre` for each class, including zero for the reaction-free one.